The Temp Staff workspace has several gaps. A manager cannot look at another consultant's plan, availability and placements. No one can see every user's operatives at once. The week can only be stepped, not picked from a date. Moving the week while on another tab leaves the Week View and Accounts showing the old week. Hours entered in the week plan for a company with pre-paid days do not use those days up. Consultants and managers need all of these to plan cover and track what clients have prepaid. The behaviour should also be pinned down by tests.

Today the workspace toolbar covers saving, copying, new bookings, closing tabs and the calendar. Nothing switches the consultant, and nothing sets the controller's ShowAllAvailableOperatives. That flag already exists, and OpSummaryControl already filters on it against CurrentUser, so the plumbing is half there. What is missing is a way to reach it. The week only moves through the step buttons. AccountsControl ignores week changes unless the active tab's ItemId starts with "Accou", so a week change made elsewhere leaves it out of step. In the plan, a cell edit deletes and re-inserts the TimeRegister row, and pre-paid days are never touched.

I'll give the controller three entry points. SetWeek takes any date and snaps it to its week ending. ChangeUser sets CurrentUser and raises a UserChanged event. ShowAllOperatives sets the flag and refreshes. TabShown will also raise SetWeekEnd. The plan and accounts only move their week while shown, so they catch up whenever they become visible. That is simpler than forcing hidden tabs to reload on every week change, which the "Accou" guard deliberately avoids. On the form, the All Operatives button is check-on-click, and the week picker is hosted in the tool strip under the name WeekEnding. The Consultant button appears only when HasFullView is true and uses the host's users explorer. OpSummaryControl has to listen to UserChanged and unhook it on close.

For pre-paid days I read the previous UnitsWorked before the delete. That way re-entering hours deducts only the difference, not the whole value again. The controller learns whether the Companies table has a PrePaidDays column, so older schemas are left alone. There is a catch in PlanForm. The warning message box lets the grid repaint, and CellFormatting re-attaches the CellValueChanged handler. The Finally block then adds it a second time, so one edit would fire twice. Removing the handler before adding it keeps exactly one.

The tests need a second consultant's data. I'll add a helper that seeds Ben Temp on bob's hot list. It books him on c4 at Acme with a rate instance and leaves an unfilled c5. A Names helper returns the sorted DisplayName values from a grid. For the consultant switch, I'll strip the users down to admin plus bob. A dialog callback picks "bob" and clicks the first button. Then the plan should read "Ben Temp,To be assigned", and availability and placements should each read "Ben Temp". Ann must drop out, which shows the switch replaces rather than adds.

With All Operatives clicked, the plan should show Ann Temp, Ben Temp and the unassigned row. Availability should show both temps. For the picker, setting it to Monday plus 16 days should put both the Week View and the Accounts tab (index 4) on Monday+14 to WeekEnd+14. This covers the snapping and the catch-up when a tab is shown. A separate test presses WeekForward on tab 1, returns to tab 0, and expects the following week.

The pre-paid test starts the company at 6 days. It writes 1.5 then 2 into Tuesday and expects 4 days left. A full second deduction would leave 2.5 instead. It also expects exactly two messages, 4.5 then 4 formatted "F2". That pins the difference logic and the single-handler fix together, since a double-fired handler would add extra messages.